Only a few shape edits on a worksheet can be undone today: inserting a picture, deleting, and bringing to front or sending to back. Even those undo poorly: a deleted shape comes back at the top of the stacking order rather than where it was, and undoing a z-order change does not return the shape to its earlier position. Duplicating, grouping and ungrouping, arrow-key nudging and sizing, moving or copying by dragging, cropping a picture, renaming a shape, editing its text, and stepping it one layer forward or back all need to be undoable. Undo should leave the sheet's objects exactly as they were before the action.

Right now `ShapeActionsCommand` knows five actions, numbered 0 to 4. For each of the first four, `Undo` applies an inverse. An inserted picture gets removed. Deleted shapes are added back through `drawing.Add`, which probably appends them and so loses their z-position. A bring-to-front is undone by sending the shape to the back, which is a different place from where it started. `FormatControl` has no case in either method. The inserted picture is a plain `Shape` of `ShapeType.Picture`. Its size is read with `System.Drawing.Image`, falling back to 100 by 100 when an `ArgumentException` is thrown.

Hand-written inverses cannot cover grouping, cropping, nudging and the other actions I need. Each inverse would have to remember its own details, and the z-order case shows how easily an inverse gets the order wrong. So I will take a snapshot instead. Before anything runs, I record the sheet's top-level shape list in order. For every top-level shape and every target, I also record what an action may touch: the start and end anchors, name, text, parent, visibility, a group's items, and a picture's four crop values. `Undo` then puts the list back through a new internal `Restore` on the drawing and replays each recorded state. That one path covers every action, including the current ones, so the per-action undo code goes away.

The enum becomes `[Flags]`, with one bit per action and `Unknown` as 0. `InsertPicture` therefore moves from 0 to 1 and the other old values shift as well. Any caller or saved value that relies on the old numbers has to be checked.

Insertion switches to a real `Picture`. Its `Graphic` imports the bytes through a small `IMedia` wrapper, which drops the System.Drawing dependency and still falls back to 100 pixels. On the drawing side I need `Detach`, which takes a shape off the list without deleting it so a group can hold it. I also need `ZOrderStep` for one-layer moves and a `DefaultShape` the command can set. Z-order works on `Root`, so acting on a shape inside a group moves the whole group. A `ZOrder` factory maps the four `ZOrderCommand` values onto the two actions. The view-facing constructors accept extra arguments that this command does not use: `state` in one, `scale` in the offset one, and the old rectangles in the `Crop` factory. The snapshot already covers what those would have been needed for.

Several edge cases need handling. A null shapes array becomes an empty one, and null entries are filtered out. Grouping with fewer than two distinct roots does nothing. Ungroup touches only top-level groups. Left and right nudges swap direction when `RightToLeft` is set. Keyboard sizing grows or shrinks from the bottom-right corner, by 10 pixels per step or by 1 for the *Bottom forms, and never leaves less than one pixel. A duplicate is a clone with a null name and null parent, placed one step down and to the right. Moving a group also moves its children's anchors. Cropping maps the new picture rectangle against the source rectangle, scaled to the graphic's pixel size, and does so only when the source rectangle and the graphic both have a positive size.

Tests should check the following. Deleting a middle shape and undoing puts it back at its old index. Bring-forward followed by undo restores the original order. Group then undo leaves the former members top-level again with a null parent. Ungroup then undo restores the group's items. Rename and text edits come back on undo. A right-to-left left nudge moves the shape by +1. Shrinking a 1-pixel shape leaves it at 1 pixel. A crop sets the expected `CropLeft`, `CropTop`, `CropRight` and `CropBottom` values, and undo resets them. A duplicate move leaves the source shape in place and adds a copy, and undo removes that copy.